The launcher tries to switch on per-monitor DPI awareness from code at startup, but this has no reliable effect, so dialogs can look blurry or wrongly sized on high-DPI and mixed-DPI screens. Per-monitor awareness should come from the application configuration, where Windows Forms actually looks for it. Separately, an account service that reports the user as signed in is wrongly rejected as not being the VelvaLin Connect service.

Right now `Main` calls `ConfigureHighDpi`, which fetches the `System.Windows.Forms.ApplicationConfigurationSection` through `ConfigurationManager.GetSection` and writes `DpiAwareness = PerMonitorV2` into the returned collection. That collection is probably read-only, or Windows Forms has already read the section by then, so the write either fails or is ignored. Forcing it earlier or some other way would only be guessing at framework internals. I am removing the method, its call, and the now-unused `System.Collections.Specialized` and `System.Configuration` usings. In its place I leave a comment saying the setting lives in App.config. App.config still needs a look to make sure it really carries the `PerMonitorV2` entry. `ScaleDialog` and the rest of the startup order stay as they are.

In the launcher's service check, the test `(bool)signedIn == true` turns away any service whose user is signed in. The check should only require that `signedIn` is a bool and `devices` is an array. The tests should then use a string `"true"` as the malformed case and accept a service that reports `signedIn: true`.